When the countdown reaches 00:00, the timer label should stay dark red as an alarm signal. Today it ends up black once the clock stops, so the alarm goes unseen. It should stay red until the user sets a new time.

In SetText, when 00:00 (or the 59:59 wrap) is reached, the code sets lblTimer's ForeColor to DarkRed first and only then calls btnStopp.PerformClick(). The stop path ends the counting loop and resets the controls. Along the way setTimer paints the label black, which overwrites the red straight away. The fix is to swap the order: click Stopp first, then apply DarkRed last. I prefer this to changing the stop handler itself, because a manual Stopp should still reset the colour to black.

The 59:59 branch matters because starting at 0:00 now borrows to 59:59, and that is treated as the alarm. So a zero start has to end at once in red, with no negative display. Tests should check that after the countdown the label stays DarkRed, gbZeiteinstellen is visible, and Pause and Stopp are disabled. They should also check that changing nudSekunden turns the label black again.